Two things go wrong today. The "double reward" button at the end of a maze gives more than double: the player's running and turning speed stats end up with the original gain plus twice that again, not twice in total. Also, the prompt that depends on the launch count is never shown at startup, even though the count is saved each launch.

In DoGetDoubleShuXing, currentGetRunSpeed and currentGetTurnSpeed are multiplied by 2 first, and only then passed to AddShuXing on runningspeedShuXing and turningSpeedShuXing. The comment says the amount added is twice the original gain. But the original gain has probably already been credited when the maze finished, so the total becomes three times the gain. The fix is to add the unchanged gain once more and then double the field, so that RefreshTextShow still shows the doubled figure. I could have halved the value after doubling, or passed a separate local value to AddShuXing. Swapping the order keeps the fields meaning "what the player got this round" and changes the least. Hiding rewardButtonGo still stops a second claim. The same fix has to apply to both the run and turn stats.

In the launch path of GameManager, CommonDefine.SaveGameCount is called, and the comment there says ShowPingLun uses that count, but ShowPingLun is never called. I'll call it right after the count is saved, so it sees the value for this launch. Tests should check that after a double claim each stat has risen by exactly twice the gain and the text shows the doubled number. They should also check that a launch goes through ShowPingLun, probably by watching the dialog requests across several launches.